Clearing measurements from the image canvas breaks when one of the viewer's own Grid controls sits at position 1: the clear never finishes and the app can crash. Clear should always finish, remove every measurement drawing after the first child, and keep any Grid controls.

Today Clear checks whether the canvas has more than one child. If so, it removes the child at index 1 unless that child is a Grid, and then calls itself again whatever happened. If index 1 holds a Grid, nothing is removed, and the next call sees exactly the same canvas. So it recurses until the stack overflows. Even without a Grid, each removed shape costs one stack frame, and any drawing placed after a Grid can never be reached.

I'll replace the recursion with a loop. It walks from the last child down to index 1 and removes each child that is not a Grid. Going backwards means a removal never shifts a child I still have to look at, so nothing is skipped. A canvas with zero or one child does nothing, and child 0 stays, as before. The same Clear pattern appears in most of the other measurement classes, and one of them instead stops recursing when a Grid sits at index 1, so each gets the same loop. The file's `using static TorriLin.FaceDetectionClass` looks unused, so I'll drop it, though I still need to check that nothing depends on it. A test should build a canvas with child 0, a Grid at index 1 and shapes both before and after it. After Clear, it should finish without error, with only child 0 and the Grid left.